Multi-axis moves sometimes return before every axis has finished. If one axis completes its command while commands are still being sent to the others, the completion handler sees every axis as done and signals the end of the wait too early. Callers then act on a stage that is still moving. The move should report done only once all axes have really finished.

Right now each move-style method resets m_AllDone and then walks m_Axis, sending a command to each axis whose key matches X, Y or Z. Each axis raises m_Axis_CommandDone when it finishes. That handler walks m_Axis, and if every entry reports CommandDone it probably sets m_AllDone. The problem is a race. A fast axis can finish, and fire the handler on another thread, before the loop has commanded the remaining axes. Those axes still show CommandDone from their last move, so the handler decides everything is done and the waiter is released early.

I'll lock on m_Axis around the dispatch loop in each of the three methods and around the check loop in the handler. The handler can then only evaluate once every command has gone out. One shared lock is simpler than a per-call counter of outstanding axes, and it keeps the existing CommandDone checks unchanged.

Edge case: if an axis raises its done event synchronously inside the dispatch call, it re-enters on the same thread. C# Monitor locks are re-entrant, so there is no deadlock, but that path would still see stale flags, and I need to check how the axes raise the event. The reset of m_AllDone stays outside the lock, which is fine because it happens before any dispatch.

A test should simulate an axis that completes immediately on another thread while a slow second axis is still being commanded, and assert that the wait does not end early.